Several source files in the desktop editor have piled up `using` directives for namespaces they no longer reference, such as GenericCanvas.CanvasObjects, Rebex.Security.Certificates, PrintLib and many BRIRITOR.Editor sub-namespaces. The dead imports clutter the file headers, hide which assemblies each file really depends on, and get in the way of removing or renaming those namespaces later. Each file's import list should hold only what it actually uses, and every file should still build and behave exactly as it does now.

The header of this file imports a long list of namespaces. Some of them I can't tie to any type the file still uses: GenericCanvas.CanvasObjects, Rebex.Security.Certificates, BRIRITOR.Aplink.API.Repository, the ColorPalette and Conexiones domain namespaces, and several Forms_Edicion and Forms_Gestion sub-namespaces (Formularios_Messages, Formularios_Selecciones, Register). It also imports Lectores, Base_Objects.Modals and PrintLib. These imports probably date from features that were moved or deleted. The same pattern shows up in the sibling desktop files, so I'm cleaning them in one pass rather than piecemeal.

Removing a using can change runtime behavior, and it can also break compilation. That happens if a type still resolves only through one of these namespaces, or if an extension method comes from one of them. I'll check that the file rebuilds cleanly after trimming. That build is the real test here, though it cannot show that no behavior changes.

Some imports stay. The static import of ctrlPrincipal stays, along with the parent namespaces that are still needed, such as GenericCanvas, Rebex.Net and BRIRITOR.Editor.Domain.Base_Objects. I'd also watch for name clashes: a type name that was unambiguous before could change which namespace it resolves to once competing imports go. A successful build catches outright ambiguity, but not a silent switch to a different type of the same name, so that is worth a quick look. In the other files, conditional blocks like the one guarded by NO_BARCODE_PROFESSLIONAL_SUPPORT need building under both settings of that symbol before I'm confident the import removal inside them is right.